Several test classes need to read the number the HUD shows beside an icon, such as the coin or gem count. Right now that reader lives inside the mini-game tests, so the tutorial tests have to call into `MiniGameTests` to use it. The mini-game tests also poll with their own hand-written per-frame loops. The HUD check should be a shared test utility that any test can use without depending on another test class. The mini-game tests should wait the same way the other tests do. This keeps the HUD and coin assertions consistent across suites.

Today `MiniGameTests` holds an internal static `Hud(string _icon)`. It finds the icon's draw item through `GameHost.Find`, asserts that the item exists, and returns the first text draw item that lies to the right of the icon and whose vertical centre is within half the icon's height of the icon's centre. The tutorial tests call it as `MiniGameTests.Hud("GUI_Coins")` and `MiniGameTests.Hud("GUI_Gem")`. That makes one test class depend on another for what is really a host-level query about the renderer. It belongs beside `Find`, `Shown` and `Tap` in `GameHost`.

I'll move it into `GameHost` as a public static method with the same matching rule. Extension-method LINQ may not be imported there, so I'll call `System.Linq.Enumerable.First` explicitly. The tutorial tests then call `Hud` unqualified, the way they already call `WaitFor`. In `MiniGameTests` the call sites become `GameHost.Hud`. I'm keeping the logic identical rather than reworking the positional match, so the coin and gem checks in both suites read the same text as before.

While I'm in `MiniGameTests`, the two manual loops go. Each one steps `GameHost.Frames(1)` up to 900 times until a condition holds, once for the tapped coins to disappear and once for the HUD to show `GameState.Money`. I'll use `GameHost.WaitFor` with the same conditions, and call `GameHost.WaitForLevel("MainInteraction")` qualified. I still need to check `WaitFor`'s default frame limit against the old 900 so that slow coin flights don't start timing out.

Neither loop checked its own result, and I won't check the new calls' results either. So in the coin test, the later money assertion and the HUD equality are what catch a failure. In the reward test, the `Assert.Equal` against `GameHost.Hud("GUI_Coins")` after the wait still pins the outcome. Since `Hud` asserts the icon exists, the reward wait keeps its `GameHost.Find("GUI_Coins") != null` guard, which stops it from throwing while the level is still loading. Separately, the social-post check elsewhere can use `GameHost.Shown` for the confirmation text instead of scanning the draw items by hand. Once the move is done, the existing tutorial and mini-game tests should pass unchanged. That confirms the moved helper reads the same HUD text.